The demo level's path tools are hard to follow during a session. The points the PathMaker records are invisible. Nothing reports how many points have been recorded or which nodes ended up in the recorded path. The patrol path's final node order isn't shown either. A tester or script driving the level needs to see and check all of this while it runs, including after the recorder is told to build its array.

Right now `maker.pathPoint_Prefab` is made from a bare `Obj("PathPoint", null)`, so each recorded point is an empty object with nothing to draw. Putting a `Gizmo` on the prefab before `Engine.Prefab` should make every copy visible as a marker. For readouts I'll add three `Watch` entries next to the path setup. The first shows `maker.arr.length`; the lower-case `length` on `arr` is unclear to me, so I'll confirm it compiles against that field's type. The second shows `maker.path.pathNode`, printing "empty" when its `Length` is 0 and the node names otherwise. The third shows the names in `patrol.pathNode`. The patrol array has a null second entry, and `t.name` on null would throw. So I still need to check that `Path` strips empty nodes before watches are first evaluated, or that a throwing watch is tolerated.

Flipping `setArray` should go through the session the way the inspector would, not be assigned from test code. That means the session needs a command that sets a public field on a named active object's component. The test should then use that command and pin down that `maker.path.pathNode` equals exactly the recorded points. The patrol path should still come out as Patrol 3, 2, 1.